In C# files, a class declared right after a `#region` line is not reported as belonging to that region, and its header position comes out wrong. Preprocessor lines should never count as part of a class or method header, so that region sections list their classes correctly.

When the parser meets a `{` in `masked`, it searches back for the last `;`, `{` or `}` to find where the header begins. It then strips `#…` lines from that substring before trimming. Because the strip shortens `headerText`, the leading-whitespace count it passes to `LineStart(boundary + …)` no longer matches offsets in `masked`. So `headerStart` probably lands on or before the `#region` line, and the nested class then falls outside the region. Directive text also stays in `masked`, so the backward search for `;`, `{`, `}` can still land inside a directive.

I will blank every line that starts with optional spaces or tabs and then `#` once, before the loop, using spaces of the same length. Offsets then stay intact, and `headerText` becomes a plain substring. A `#` in the middle of a line is left alone. I still need to check that nothing later reads directives from `masked` instead of the original text. The test should build a namespace, a partial class holding `#region "Section 1"`, a nested class with a constructor, `#endregion`, and a method whose body holds braces and a `"}"` string. It should assert that `GetSectionClasses` returns only `OrdersRecordControl`, that `ShowOrders` lists only `LoadData` with the right body, and that a bare `OnLoad` snippet still parses.